The AAC encoder profile and the sample-rate qualifier should accept the spelling "automode" as well as "auto" in saved settings and project files. Today such a value probably fails to map to automatic, so the setting is not restored when the file is opened.

Right now AACencProfiles has auto = 0, lc, he and he2, and AACencSampleRateQualifyers has auto = 0, force and prefer. Both settings are kept as strings (_aacenc_profile, _aacenc_sample_rate_qualifyer) and are probably turned into the enum by name. The word "automode" matches neither enum, so it likely errors or falls back instead of meaning automatic. The simplest fix is to give each enum a second name for the same value, automode = auto. Name-based parsing then accepts both spellings, and every check against auto treats them the same.

I prefer this to special-casing the string in each parser because the parsing code stays as it is. One risk is that an enum with two names for one value gives no guarantee which name ToString returns. So when the value is written back, it could come out as "automode" rather than "auto". I need to check the writers and make sure either spelling reads back correctly. Any place that lists enum names, such as a combo box, may now show the value twice and needs a look. Tests should pin that both spellings load as auto for both enums. They should also check that a project saved with automatic settings opens again with those same settings.